In the match test scene, the hero can strike the bot only once: its attack never finishes, so every later tap does nothing and the bot can't be killed. The HUD's attack and kill notices aren't set up either. Repeated strikes should land until the bot dies, as in a real match.

Right now MatchHero gives the hero a bare Animator plus two audio sources. Nothing on that animator tells the hero that an attack or ability has finished, so after the first strike the hero probably stays "attacking" and later strikes are ignored. The old test hid this because it only checked that health fell once. The fix is to keep the Animator and ask it for HeroFinishAttackStateMachine and HeroFinishAbilityStateMachine. I expect GetBehaviour to supply them in this harness the way the controller would, though that still needs a check. I'd rather do this than fake the end of the attack in the test, since the real state machine then drives the flow.

Killing the bot also raises attack and kill notices in the HUD. So next to the callbacks, before the entry point, I awaken an attack callback under callbacks.AttackCallbackParent, plus the existing KillCallbackContainer. The test should tap every frame until the bot is destroyed, cap the strikes at 30, and end with zero hit points.